The type std.ComparableKey is really the character allocator that basic strings carry. Helpers that take or return it are named as if they dealt with comparable keys. That misleads anyone reading string code. Rename the type and these helpers so their names say what they handle. Behaviour must stay the same.

In this file, AlwaysEqualKeys takes two std.ComparableKey pointers and always returns true. Its summary says it reports every pair of keys as equal. ForwardComparable just returns the pointer it is given. Elsewhere, basic strings are cast to std.ComparableKey to reach their allocator, for example in CastGtToAllocator and CastGtToJy. So the type is really the char allocator, and "key" and "comparable" are wrong names for it. The fix is to rename the type to std.CharAllocator and rename the helpers to AlwaysEqualAllocators and ForwardCharAllocator, updating the doc comment too. Only names and types change; the bodies stay as they are.

Since the type is renamed across the project, every signature that uses it has to move together. The same goes for the parallel wide-string allocator, now std.WideCharAllocator instead of std.kv. Any callers of the old helper names elsewhere also need updating; I still need to check those. There is no behaviour to test beyond building cleanly. A quick check can confirm AlwaysEqualAllocators still returns true and ForwardCharAllocator returns its argument unchanged.